The experience potion screen in ExpCSUI has two bugs that build up each time it is opened. When the HuaShen panel is shown, the potion background gets 500 wider than last time, so after a few openings it is far too wide. The best protection item is also remembered from earlier openings, so an item that has been used up or has expired can stay selected. Each opening should lay out and select the same way as the first, based only on the current state.

Two pieces of state in ExpCSUI outlive a single opening of the panel. When isShowHuaShen is true, the layout code does `m_ExpPotionBg.width += 500`, and the comment next to it admits this runs every time the HuaShen panel is shown. The sprite keeps its width between calls, so the growth adds up. The protection-item scan has the same problem with m_BestShouHuItemId and m_BestShouHuRate. They are not reset before the loop over m_ExpShouHuItemIdArray, so the "zero means nothing chosen yet" check only works on the first opening. Later, an earlier choice can survive even if the item has left the backpack or expired, because only owned, unexpired items are looked at and nothing clears the stale value.

For the width, I want an absolute value, not a shrink on the non-HuaShen path. I record the sprite's width once in the setup method, right after m_ExpPotionBg is taken from attr.m_lstSprite[0], storing it in m_ExpPotionBgBaseWidth, then set the width to that base plus 500. Capturing the base at setup time means any width set in the inspector is kept. The non-HuaShen branch probably still needs a check, to see whether it ever puts the width back. For the selection, I reset both fields to zero just before the loop and update the comment to match. The tie rule, where the first item found at an equal rate is kept, does not change.

A test should open the HuaShen view several times and check that the background width is always the base width plus 500. It should also open the panel with a protection item, remove that item or let it expire, reopen the panel, and check that the selection moves to another owned item or goes back to zero.